The codebase still carries the TALDAREN brand in its namespaces, using directives and logger names. It should be renamed to CMS, and the word processing text extractor in the search area is part of that. The TALDAREN name should disappear across all projects so the product is identified consistently as CMS. Everything must still compile against the renamed shared utility and logging code, and behaviour must not change.

This extractor lives in TALDAREN.Business.Search and imports TALDAREN.Business.Util so it can reach TALDARENLogger.Logger. It logs in three places: an Error with the exception when the page count fails, after which GetPageCount returns 0; a Warn when the Aspose.Words.Document comes back null; and an Error with a formatted message naming the document and path, after which the exception is rethrown. The shared Util project is being renamed to CMS, and its logger becomes CMSLogger. Once that happens this file stops compiling unless it follows, so the move is a must, not a matter of taste.

The edit is purely mechanical: the namespace becomes CMS.Business.Search, the using becomes CMS.Business.Util, and every TALDARENLogger reference becomes CMSLogger. I keep the log message texts, the return 0 and the rethrow exactly as they are. A type alias or a shim that kept the old name alive would work, but it would leave the old brand in place. Any caller that refers to this class by its old namespace, probably the indexer, has to change in the same sweep. A clean build is the real test, and an existing extraction test should still pass unchanged.